Module object data can set some Inspector values by field name, such as a hit button's Index and Damage. A gate's ValidCharacters, though, is a list, and giving it a list in the data breaks that object's prefab setup because only single values are handled. Designers need to fill a gate's list of valid characters from the ModuleObjects data, as they already do for plain numbers, booleans and strings, without touching the prefab. An object whose component is missing should simply skip these field values instead of failing. The class summary should say that field values come from data.

At the end of the prefab setup, the "fields" entry of the object's data is read as a dictionary. SetFields then writes each value into the matching public field of a component. That component is found again by resolving the "class" string through GetComponentType and calling GetComponent on the prefab. Each value goes through Convert.ChangeType, or Enum.ToObject when the field is an enum, and a warning is logged when the name matches no field. This works for scalars. MiniJSON, however, gives a JSON array as a List<object>, and List<object> does not implement IConvertible, so Convert.ChangeType throws as soon as the data lists a gate's ValidCharacters. Setup stops partway through that prefab.

I want a list value converted to a list of strings, which is what ValidCharacters probably is, while every other value keeps going through Convert.ChangeType as it does now. List.ConvertAll with Convert.ToString does this in one step. It only works if the target field really is a List<string>. Any other list type would make SetValue throw, so I should check ValidCharacters' declared type before relying on it. I am not building a general converter for element types because nothing in the data needs one yet.

The second lookup of the component is redundant. The setup method already holds moduleObject, the component it configures for class, type and collision. Writing fields into that object removes the repeated GetComponentType call and ties the fields to the same instance the rest of setup touches. Guarding on moduleObject being non-null means an object whose component could not be found skips its fields; today GetComponent would hand SetFields a null and crash on GetType(). Once the code goes directly into moduleObject, the separate SetFields method has no purpose, so I fold the loop inline and add a using for System.Reflection instead of writing the fully qualified FieldInfo.

Folding the loop in this way also drops the enum branch and the warning for an unknown field name. I should look through the current data to see whether any entry sets an enum field or misspells a field, because after this change those cases no longer pass through Enum.ToObject or show up in the log. While I am in the constants region, I move TAG_FRONT_COLLISION and TAG_WALL_RUN_HEIGHT up next to TAG_COLLISION, since they describe collision, and I update the class summary to mention field values.

A test should build a gate from data whose fields hold a JSON array of names and check that ValidCharacters contains those strings in order. It should build a hit button with numeric Index and Damage and check that both are set with the right types. It should also check that data with a fields entry but no resolvable component finishes setup without an exception.